In the detail card's right-side panel, the tween that counts the collected-card number down is stored in a local variable, `t`, which nothing ever reads. This adds noise and may trigger an unused-variable warning. The animation should behave exactly as it does now, with the unused local gone.

Right now DetailCardRightSide starts a DOTween.To that runs curCardCollect down to 0 over 0.2f seconds with a linear ease. On each update it writes curCardCollect plus "/" plus configUnitLevel.num_card_upgrade into txtNumCollectCard. The returned Tweener goes into a local `t`. Since DOTween starts and manages the tween itself, keeping the handle is pointless unless something later kills or chains it through `t`. I still need to check the rest of the method for any reference to `t`.

I will drop the assignment and the fully qualified DG.Tweening.Tweener type and keep the call as it is. I am not adding a SetId or a stored field, because nothing cancels this tween. A test only needs to confirm the counter text still animates to "0/…" and the file compiles. In the same cleanup pass, PrefabCharacterUI's vague `myValue` delay variable gets renamed to `timeCount`.